The trip-booking fragment crashes in two places. If a member opens the step without editing and the trip has no legs yet, the screen throws while loading pickup and drop-off addresses, because it reads the last leg of an empty list. Also, when a ten-character business phone number is typed that is not purely numeric, for example one with a stray letter or symbol, formatting it throws instead of leaving the text alone. Both should fail quietly: the screen should open with no addresses, and unparseable phone input should stay as typed.

Right now, when not editing, requestTripIndex is set to TripLegModel.Count - 1. The code then indexes TripLegModel[requestTripIndex] without checking the count, so an empty leg list gives index -1 and throws. The comment above that line already admits it. pickupaddress and dropaddress are fields because OnMapReady may run later and label the route with them. I'll guard both reads with Count > 0 and leave the fields unset otherwise. OnMapReady then probably sees empty or null addresses, and I still need to check that it copes with that rather than moving the crash there. I'm only guarding on the empty list. The editing branch sets its own index earlier, and I haven't confirmed that index is always in range.

In both branches of the phone formatter, a ten-character mobileNumberFormat goes through Convert.ToDouble with an en-US provider. Content with a stray letter throws FormatException inside what is probably a text-changed handler, which kills the fragment. I'll switch to double.TryParse with the same provider and only set edittxtBusinessphonevalue.Text and call HideKeyboard when parsing succeeds. Catching the exception around Convert.ToDouble would also work, but TryParse is clearer and avoids using exceptions for ordinary typing. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which accepts roughly what Convert.ToDouble took before, so inputs that formatted before keep formatting the same way. When parsing fails the text simply stays as typed. The handler is reattached after formatting either way, so the failure path doesn't change that.

Tests should check three things. Opening the fragment in non-edit mode with an empty TripLegModel must not throw and must leave the addresses unset. A ten-digit number like 5551234567 must still come out as "(555) 123-4567". A ten-character string with letters must leave the field text unchanged and must not throw.